When the feeder database device answers a command with an error reply instead of the normal reply, the reader throws those bytes away while it waits for the command byte. The error is lost and the call waits for bytes that never arrive. Error replies should be recognised and returned to the caller.

Today the sync loop reads incoming bytes one at a time and drops each one until it sees startByte, which is set from command.Command. That keeps stray bytes out of receiveBuffer. The trouble is that an error reply does not begin with the command byte; it begins with 'F'. The loop therefore treats the whole error reply as noise and goes on waiting for a reply that will not come. My fix is to accept 'F' as a valid start byte as well. I am not changing startByte itself, because one command still has one expected start byte.

An error reply has the length of a short answer, 5 bytes, which can differ from countOfReadBytes. So when 'F' starts the reply, I set readBytesLeft to 5 before the usual decrement. One edge case remains: a command whose own code is 'F' would also get the 5-byte length. That needs checking against the command set. Code that parses the reply probably needs to look at the first byte and report the error, so I still have to check how those callers handle it. A test should feed junk bytes, then an 'F' error reply, and check that exactly those 5 bytes come back and the read ends without waiting for more.